The client web components still reference the old `NovaCura.Flow.Client.Presenter` and `NovaCura.Framework.Util` namespaces. The presenter and framework libraries they depend on now live under `ElbeRix`. Until every reference follows, the client does not compile against the current libraries. That includes the using directives and the fully qualified names used for helpers such as `DateTimeOffsetExtensions`, `IMaybe` and `MaybeExtensions`. The sync-work views on the My Data page are affected, and so are many control view models. The wanted result is a client that builds and behaves exactly as it does now, with every reference pointing at the `ElbeRix` namespaces.

This component renders the sync-work list on the My Data page. When `ComponentViewModel.SyncWork` has any entries, it opens a `SyncWorkItemStart` whose `StartTime` comes from formatting the first item's `QueuedAt` with `ToShortDateAndTimeString`. It then renders one item per `syncWorkItemViewModel`, and every item receives the same `_syncWorkItemContextualMenuViewModel`. The component reaches the presenter and utility types in two ways: through using directives for `NovaCura.Flow.Client.Presenter.MyData` and `NovaCura.Framework.Util`, and through fully qualified `global::NovaCura.Framework.Util...` names in the rendering code. Once the libraries sit under the `ElbeRix` root namespace, both kinds of reference break.

The fix is a pure namespace rename. I swap the `NovaCura` prefix for `ElbeRix` and keep the rest of each path the same: `Flow.Client.Presenter.MyData`, `Framework.Util`, and the type names `DateTimeOffsetExtensions`, `IMaybe` and `MaybeExtensions`. I considered adding global usings or aliases that point the old names at the new ones. I'm not doing that, because the rendering code spells out full `global::` names, which an alias does not cover. An alias would also keep the retired name alive. Renaming in place keeps every reference explicit and easy to search for.

The fully qualified references are the easy ones to miss. Fixing only the using directives would still leave `global::NovaCura` in the `TypeCheck` generic arguments and in the static calls. In this file that means the `ToShortDateAndTimeString` call and the `IMaybe<SyncWorkItemContextualMenuViewModel>` type check. The sibling sync-work view also has `IMaybe<ExecutionId>` and a `MaybeExtensions.TryGetValue` call. Many control view models import `Presenter.Execution.Controls` and its sub-namespaces: ImageViewer, Gps, Signature, ListPresentation, ImageSelection, StaticText and ListSelection, plus `Shared.Gps`, `Shared.Typography` and `Values`. Each of those needs the same prefix change. Files not yet opened probably follow the same pattern, so a project-wide search for `NovaCura` should come back empty before I finish. Comments, sequence numbers and component parameter names stay as they are.

Behaviour should not change at all. The build is the main check. Beyond that, a render test of this component should confirm two things. First, the start time shows only when `SyncWork` is non-empty. Second, every item gets the same contextual-menu value, which is None until a menu has been opened.